The attendance report's pick-list mapping still points at the old PickLists namespace paths (for example PickLists.Program.ProgramPickList and PickLists.Students.StudentsForReportsPickList). The pick-list types now resolve under the application namespace instead, so these references no longer line up. The attendance report parameters should map to the current pick-list types so the report builds and shows the right pickers again.

The property builds a Dictionary<string, Type> that ties each parameter name to a pick-list type. The names are ProgramGroupID, ProgramID, StartProgramID, EndProgramID, SuperTermID, TermID, StudentID, AttendanceTypes and CourseID. Every entry is written through a PickLists.* prefix. The other reporting files are being moved the same way. EndOfSemester drops Views.PickLists and Reporting.ReportNew.EndOfSemester qualifiers, and the SchoolDirect datasource drops the .Data segment from entity types. So the pick lists probably now resolve from Galsanex.Platform.Application, and the PickLists prefix is what goes stale here.

I'll drop the prefix and keep the same dictionary keys and the same pick-list types. The entity-grouped ones stay partly qualified (ProgramGroup.ProgramGroupPickList, Program.ProgramPickList, SuperTerm.SuperTermPickList, Term.TermPickList), matching how EndOfSemester writes Term.TermPickList. StudentsForReportsPickList, AttendanceGroupTypesPickList and CoursesInProgramAndTermPickList become bare names. I could fully qualify every type instead, but that works against the shorter style the neighbouring reports use.

I still need to check two things. First, that the file's using directives bring those bare names into scope. Second, that a Program or Term type in the containing namespace does not shadow the intended one. StartProgramID and EndProgramID must keep sharing ProgramPickList. A test should assert that each key maps to the expected pick-list type.